The shirt catalogue can show shirts with the wrong texture, or crash. If a cached texture can't be read, its shirt stays in the list with no picture. When a shirt marked for deletion is purged, its texture goes but the shirt entry stays. Either way the two lists drift apart. Shirt and texture must always stay paired, and the cache reader should accept only shirt records.

Right now the loader adds a shirt to `camisetas` and then tries to load its texture into `camisetasTexturas`. The `catch` block is empty, so a missing or unreadable file leaves a shirt with no texture, and every later index is off by one. The purge loop has the same kind of bug. When `Borrar` is set and the shirt isn't bought, it deletes the file and removes `camisetasTexturas[i]` but keeps `camisetas[i]`. Because only the texture list shrinks, every later texture sits one index off its shirt. My fix drops the last shirt in the `catch`, since it was probably just appended in that iteration. In the purge, I remove the shirt at `i` as well and step `i` back. I'm choosing to remove the entry rather than store a placeholder texture because a shirt that can't be drawn shouldn't be offered at all.

The cache reader builds a fresh `BinaryFormatter` for each record. I'll give each one a binder that resolves only the `camiseta` type and throws for anything else. That way an unexpected record fails loudly instead of turning into some other object. The goals manager gets a binder too, one that also admits its list of texts, and the billboard manager drops an advert whose texture fails to read.

Tests should check two things. A cached shirt marked for deletion disappears after an update. A deleted cached texture removes its shirt while the remaining shirts keep their own textures.